When the Admin host stops, the outbox sender can still run a tick. Any row that tick picks up is moved from the outbox to history without being published. The message is silently lost, because history marks it as done and nothing ever resends it. After shutdown, queued messages should stay in the outbox, unpublished, so a later start can deliver them.

Today `Stop()` sets `_isEnabled` to false and sleeps briefly. Ticks that still run after that check `sender._isEnabled` only around the publish call. The remove-from-`CapMessage`, add-to-`CapMessageHistory` and `SaveChanges` steps sit outside that check, so a disabled sender still archives every row it reads. The comments describe this as intended, but it means the shutdown window drops messages. The fix is to move the archive and save into the same `_isEnabled` branch as the publish, so a disabled tick touches nothing. I could instead try to stop ticks from running at all after `Stop`, but the timer-driven pass can already be in flight. Gating the per-row work is the simpler guarantee. Because `MsgId` is "cap:" plus the row Id, a row left behind and resent later keeps the same id. The per-message save still keeps earlier rows archived if a later one fails. Both comments need rewording.

The tests change too. The shutdown test becomes "stay queued unpublished": it stops the host, queues one message, waits a couple of seconds, and asserts that nothing was published, the outbox still holds id 1, and history is empty. The batch-limit test no longer resolves the nested guard worker directly. It starts the host, waits until history has 100 rows, and checks that row 101 remains in the outbox and that exactly 100 messages were published. That drops the `CapMessageSender` using.